The form field view-model helpers set properties through opaque short names such as au, aq, @as, t and ao. Nobody can tell which field holds the name, disabled flag, colours or border settings. The members should have descriptive names, so that the mapping from controls and the default style can be read and maintained.

CopyControlProperties copies a control's Name, inverted Enabled, PrintObject, Locked and inverted Visible into FormFieldModel members named au, aq, @as, ar and at. ApplyDefaultStyle sets t, ao, an, ax and aw to white, black, 11, black and 1. The comments and the assigned values are the only clues to what each member means. The names themselves are the problem. I can infer the meanings from the assignments: au is the name, aq is disabled, @as is printable, ar is locked, at is hidden, t is the back colour, ao the fore colour, an the font size, ax the border colour and aw the border width. So the plan is to rename these members to Name, Disabled, Printable, Locked, Hidden, BackColor, ForeColor, FontSize, BorderColor and BorderWidth. Renaming them on the model is better than adding wrapper properties next to the short names, because it keeps a single name for each field.

The values and the inversion of Enabled and Visible must stay exactly as they are. Every other user of these members has to be updated too, for example the radio-button group builder on TextShape, which sets az and au for the type and name. Anything that serializes these members by name probably needs a look. A test should pin down that a disabled, hidden control produces Disabled and Hidden set to true, and that the default style values are unchanged.